On the attendance detail screen, after moving the calendar to last month and picking a day, that day's entries in the list below the calendar do not stay put while the user is reading them. They should remain listed until the user does something else.

The current test picks days in the current month and checks what the list shows: "Attendance" for a late day, "Absent" for an absent day, and "Off Day" for an off day. It never leaves the current month, and it never checks that the list is still the same a moment after a selection. My guess is that after the calendar moves to another month, a load that is still running for that month, or a refresh that arrives late, resets the list and drops the selected day's rows. That would be invisible right after the tap and only show up a little later. This still needs confirming in the page code.

To pin this down in the test, I fetch last month's rows from GetfrmAttendanceDetailList with CurrentMonth set to the first of last month. Then I type last month into the calendar and wait until AppointmentsSource contains entries from that month. I select an absent day and assert the list shows "Absent". After that I wait about 2.5 seconds and assert the listView titles, joined together, still match the selection. The wait has to cover the late refresh, so it cannot be a quick check.